At a high score (2400 points here), new figures should also come from the harder figure sets, not only the starter set. The current test only checks that dealing raises no OutOfRange error and gives three distinct figures. A dealer stuck on level 0 would still pass, so the test should catch that.

The test puts two shapes in DataStorage.Figures[2] and sets the private _scoresVal to 2400 by reflection. It seeds UnityEngine.Random with 28, then runs 100 rounds. Each round it hides every figure and steps one Engine.Frame. Afterwards it checks only the log and that three distinct models are dealt. Nothing shows that the score ever changes where figures come from. I want the test to prove that at least one dealt figure is not in DataStorage.Figures[0].

I'll keep a flag and, after each frame, OR it with whether any current figure's Model is missing from the level-0 list. Then I assert the flag after the run. I won't demand that every figure come from a harder set, because the dealer probably still mixes in easy shapes at random. Accumulating over all 100 rounds covers that. With the seed fixed the result repeats from run to run. The existing OutOfRange and distinct-count asserts stay as they are.